The daily log files in the public Documents Log folder get ambiguous names. Month and day are not zero-padded, so dates like January 15 and November 5 both come out as the year followed by "115". Each day should get its own unambiguous, sortable file name. The registry key read when deciding whether logging is enabled should also be released after use.

The logging helper builds its path from Environment.ExpandEnvironmentVariables("%PUBLIC%") plus \Documents\Log\ePower_UI_, followed by dtime.Year, dtime.Month and dtime.Day, each through a plain ToString(). Single-digit months and days carry no padding, so different dates collide and write into the same file, and the names do not sort by date. Formatting month and day with ToString("00") gives a fixed eight-digit date after the prefix. I'll update the comment next to it so it describes the padded form. Anything that parses or searches for these file names probably expects the old form and still needs a look.

In the setting check, the RegistryKey from OpenSubKey is never disposed. I'll wrap it in a using block and leave the logic as it is. A missing subkey still returns null, so GetValue throws, and that throw is still expected to be swallowed by the empty catch, which leaves bIsLog false. That makes using work here, because disposing a null reference is skipped. For testing, a fixed date such as January 15 should produce "0115" after the year in the file name.